With a document open in the main editor window, there is no way to return to the home file menu. The menu appears only while no document is open. Clicking the ribbon's file tab should bring it back, opened on the home page.

The editor also ignores the user's preferred edit mode. The window should pick it up from the settings.

Together these give a user with a document open the same start-of-work choices as a user without one, and keep editing consistent with their preference.

Right now the window's document-changed handling checks whether the view model's Document is null. If it is, it sets FileMenuView visible and selects HomeFileMenu inline. Otherwise it calls HideFileMenu. Nothing else makes the file menu visible, so once a document is loaded the file tab in the markup has nothing to do.

I'll pull the two showing steps into a small ShowFileMenu method. The null-document branch will call it, and so will a new click handler, OnFileMenuTabClick, which the window's XAML still needs to wire to the file tab. That way both paths show the menu the same way and always land on the home page, not on whatever page was last picked. I'd rather not toggle visibility directly in XAML, because the menu's selection has to be reset as well. Closing the menu while a document is open probably goes through the existing HideFileMenu, but that needs a look.

For the edit mode, the base window probably exposes a virtual PreferredEditMode of type DocumentViewInteractionMode. I'll override it to return SettingsHelper.PreferredEditMode, which needs the PDF.Controls and PDFCommon.Utils usings. The header comment should also mention the file tab and the edit mode.

A test should check that the window's XAML binds only to members of PdfExtraWindowViewModel, since any new binding on the tab could drift from it. If it's practical, another test should show that clicking the file tab with a document loaded makes FileMenuView visible on the home page.